In the reservation screen test, the check on what the grid shows in the service type and total cells is unreliable. It depends on drawing the whole grid to a bitmap in a test. The test should collect that painted text directly, the way the operator list tests already do.

Right now the test hooks view.CustomDrawCell and matches on FieldName "ServiceType" or on the caption "Toplam Tutar" to add e.DisplayText to painted. It then forces a paint by calling DrawToBitmap on the grid's DataGridView. That is fragile. Matching on a caption string ties the test to localized header text. Drawing a bitmap depends on the control's size (hence the Math.Max(1, …) guard) and on rendering actually raising the event. Also, the handler stays attached to the view after the check. ReservationOperatorListTests already has a Painted(view, columnName) helper, which probably returns the display text per column after the screen's own handler runs. Reusing it keeps one way of doing this.

I'll pass the column names colServiceType and gridColumn1. I'm assuming gridColumn1 is the total column, but that still needs a check. The bitmap is then no longer needed. The grid lookup stays because of the FormattedValue assertion on gridColumn3. The test should still show that the painted texts reflect the screen's formatting for the focused sale.